Exporting the scale's keys (teclas) to its FTP folder currently fails because the export method just throws "not implemented". The scale needs this file, with one line per key giving its layer, position and item code, so key exports work like the other registers.

Right now `ExportaParaBalancaFTP` in this persistence class throws `NotImplementedException`, so any key export to the scale stops there. The sibling classes I'm filling in at the same time (taras, mídias, conservações, campos extras) all write `exportacao.CaminhoArquivo` with `File.WriteAllLines`, one pipe-separated record per line. I'll follow that shape here: `Layer|Posicao|CodItem` for each `TeclaTO`. I need `System.Linq` for the projection.

The siblings use `Cast`, which throws if the list holds anything else. I'll use `OfType<TeclaTO>()` so a stray non-key entry is skipped rather than ending the whole export. A null field comes out as an empty value between the pipes, because string concatenation treats null as empty. `WriteAllLines` overwrites any file already at that path, and the target folder probably has to exist already. A test should check that two keys give two lines in input order, that a non-`TeclaTO` item is left out, and that an empty list writes an empty file.